Hyper tension should raise the heart's tension straight up to 80 percent, not add a share of the gap above 40 percent. It should add nothing at or above 80 percent, or while the player is hidden. Separately, a heat source that is destroyed must stop attracting the flock, even if its heat was high just before.

The current hyper test expects a tension of 6 to end near 7.96, which matches adding part of the distance above 40 percent. That feels weak in play. The wanted rule is simpler: looking at the hyper scene tops tension up to exactly 8. I'll start the test at 7 so a top-up is clearly different from a proportional gain. I keep the existing checks that 8.5 stays put and that hiding adds nothing.

For the flock, a destroyed source probably stays in the shared heat-source list, so seekers keep steering toward it. Removing it from `AllHeatSources` when it is destroyed fixes that. `HeatSource` should also guard its particle calls in case the particle system is gone. The test sets `far` to a high heat level, destroys it, runs briefly, and checks that the flock still circles `near`. In the other seeker test I rotate the flock 90 degrees, probably so the outcome doesn't depend on where it faces at the start.